Reading the valid-domain results from the library forces callers to cast each element of `ValidDoms` to `ValidDomain`, because the collection hands items back as plain objects. That is noisy and error-prone. Callers should get `ValidDomain` items directly, with no cast, and mistakes caught at compile time.

The test program walks `resultat.ValidDoms` twice: once after the normal computation, and once after `GetValidDomainsExtraRule("Papersize", "A4")`. Each time it casts the indexed item with `(ValidDomain)`. A comment there says the cast is needed because the items are typed as object. So the root cause is the collection's element type in the library, not the test. The fix I want is to make `ValidDoms` a strongly typed collection of `ValidDomain`, probably a generic list, so indexing returns the right type. I don't want to add a typed accessor method beside the untyped one, because that leaves two ways to read the same data.

This change is in the library type that holds the results, which still needs a look, and I need to check every place that fills `ValidDoms` so it only adds `ValidDomain` instances. Then the casts come out of both loops here, and that comment out of the first loop. Iteration with `Count` and the indexer stays the same. A test should confirm the typed access compiles, and that the printed variable names and domains match what they were before, both for the plain call and for the extra-rule call.